The two lookups that read a fixed-length location by id both cast the entry to FixedLengthLocation, even though the collection already seems to hold that type. The cast is noise, and it can hide a type mistake until run time. Reading the entry directly is wanted, with no change in behaviour.

Both methods first check Locations.ContainsKey(locationId). They then fetch the entry with an explicit (FixedLengthLocation) cast before parsing startIndex and endIndex with int.Parse and converting from 1-based to 0-based. Since no other file changes, the indexer on Locations probably already returns FixedLengthLocation, most likely from a generic dictionary. That makes the cast redundant. I still need to confirm the declared type. If it is object-typed, dropping the cast stops location.startIndex from resolving, and the build fails loudly rather than quietly. An explicit cast like this compiles against an object-typed entry and only fails when the code runs, which is the reason I want it gone.

The double lookup suggests switching to TryGetValue. I am keeping this change to the cast alone so that the logic reads exactly as before. The edge cases stay the same. An unknown id still yields an empty string in extraction and leaves the report unchanged in the update. Non-numeric bounds still throw from int.Parse, and out-of-range bounds still throw from Substring. Tests should pin the documented example, where start "3" and end "7" return columns 3 to 6. They should also cover the unknown-id behaviour of both methods.